When a player opens a chat page in the sidebar, it shows only messages received live, and earlier conversation is missing. Opening a chat page should fetch the chat history from the server once. After the alliance chat is cleared, for example when the player changes alliance, the history should be fetched again.

Today the chat manager only builds channels from chat notifications as they arrive. Nothing asks the server for past messages, so a freshly opened alliance or global page starts empty. The server already sends history back as chat notifications when it gets a GetChatCommand. That means I only have to enqueue that command through Session.Instance.Network and let the existing notification path fill the channels. I'll add a RequestHistory method on ChatsManager with a flag so the request goes out only once until the alliance chat is cleared. The sidebar's ShowPage will call it when a Session exists, before it starts listening to the channel.

Switching pages or reopening the sidebar must not flood the queue, which is why the flag is needed. ClearAllianceChats resets the flag, so a new alliance gets its own history on the next ShowPage. A test should check that calling ShowPage twice queues a single GetChat command, and that a second one is queued after ClearAllianceChats.